The external-link model (LinkTarget) exposes its kind, encoded path, sheet names, items and "kind one" flag through paired get/set methods such as Kind() and Kind(value). That makes callers awkward and out of step with the property-based style used elsewhere, so these should read and assign like ordinary properties. Separately, the workbook reader can only consume a whole workbook stream. Callers that already hold a record reader need to load just the workbook globals and then continue with the sheet records themselves.

Right now the BIFF external-link parsing in this reader works through method pairs on LinkTarget. It calls link.Kind(NameScope.Internal), AddIn, Dde, External or Ole depending on the header bytes. It calls link.EncodedPath(...) with either a Unicode or an ASCII decode of the path, depending on the flag byte at offset + 2. It calls link.Names(names) for the sheet list, and it reads link.Kind() and link.Items() when deciding whether a Dde link with no items and a 9-byte record is really Ole. The self-link search in ReadWorkbookStream calls link.IsKindOne(). I am turning these members into properties on LinkTarget, so every call site here has to become an assignment or a plain member read.

This is mechanical, but I want the logic to stay identical. The Dde-to-Ole check must still test Kind == Dde and Items.Count == 0 before the entry is added, so ordering matters. The offset arithmetic around EncodedPath stays untouched. The writer side has matching sites, for example the loop over ro.Items and the row.IsKindOne check, and those move to property syntax in the same change. I still need to search the project for any other callers of the old method forms, because the build breaks on each one I miss.

The second need is loading workbook globals from an already-open RecordReader. ReadWorkbookStream opens the stream from the compound file itself, so it can't serve a caller that has its own reader. ReadGlobals already stops at the end of the globals, but calling it directly skips book.BeginLoad. I'll add a small internal entry point that calls BeginLoad and then ReadGlobals, and leaves the reader at the first sheet's records. I'm not reusing ReadWorkbookStream with a flag, because its job is tied to the compound file and the stream lookup. A thin wrapper keeps the two paths apart and shares the parsing.

For tests, I'd pin down the link kinds produced from representative SUPBOOK headers: internal (bytes 1 and 4 at positions 2 and 3), add-in, DDE with sheet count 0, and external with sheets. I'd also cover both path encodings and the Ole reclassification for a DDE link whose record length is 9. On the new entry point, a test should check that after reading globals the reader sits at the first sheet's records and that external links and the self-link index are filled in. A round trip through the writer would confirm that IsKindOne and Items still behave as before.